A pacer built from a program's stages has ten points a second, but a trial reads pacer point n at sample n, as it does with a pacer file. At the normal sample rate the pacer runs far ahead of the program and reports "pacer finished" early. The pacer built from a program should last exactly as long as the program.

Right now CreatePacerFromProgram sets point n's time to Program(1).start + (n - 1) / 10 and caps it at the last stage's start. The stage loop adds each stage's speed times its length to the distance. The trouble is how the trial reads this. A pacer file has one point per sample, and the trial treats sample n as pacer point n. At 1000 Hz, a ten-second program gives 101 points, so the pacer is used up after about a tenth of a second of trial. Its distance and position then stop matching the program. I could make the trial scale its index for program pacers instead. I'd rather make the generated pacer follow the same one-point-per-sample rule as a file, so I space points at 1 / SampleRate. The first point moves from Program(1).start to one sample after it, which lines point n up with sample n. The Math.Min cap still ends the pacer exactly at the last start, even when the span is not a whole number of samples.

Pacers now have about a hundred times more points, so I still need to check that the pacer arrays and FastLinePacer are big enough. In the graph test, a program from 0 to 10 seconds should now give 10000 points. Point 5000 should sit at 5 s, with distance 10 and speed 4, and the final distance should be 30. A trial test should run a program through its stages and check three things. The pacer must not finish early, the console score must equal the pacer distance, and the run must stop soon after the last start. Refilling the stages should clear the old Program entries first, so a shorter program does not keep leftover stages.